The #region labels in the FSUtilities.Objects entry classes carry numeric prefixes that do not agree between files. The same group of properties is called part_2_disk_usage in one class and part_1_disk_usage in another. Path info appears as part_0_, part_1_ and part_6_, and utilities appears as both part_5_ and part_6_. The numbers suggest an order that the code does not keep, which makes the regions harder to match up across the base, folder, file and file-type entries. I want each region named only by its topic, used the same way everywhere, with no change in behaviour.

The entry classes group their properties into regions: path info, disk usage, time, attributes and utilities. Each label has a "part_N_" prefix. In this class the prefixes run from part_1_path_info to part_6_path_info, so path info is split into two regions with different numbers. The file-type entry numbers from part_0_path_info and calls disk usage part_1. The folder entry uses part_2 and part_3. The file entry has part_6_utilities where this class has part_5_utilities. The numbers say nothing the topic names don't already say, and they contradict each other. Searching for "disk_usage" works, but anyone reading the numbers as an ordering gets misled.

I'm dropping the prefix rather than renumbering. Numbers can't stay consistent, because each class has a different subset of regions and a different property order. The ordering that matters in the UI comes from DisplayIndex and PropertyOrder, not from region names. Plain topic names (path_info, disk_usage, time, attributes, utilities) read the same in every class. This class ends up with two regions both named path_info. C# allows duplicate region labels because they are only directives, and it honestly shows that the Full Path group belongs to the same topic.

The folder entry also uses these labels inside the CalculateChild method body, so those need renaming too. The file entry and file-type entry need the same treatment. Regions have no effect on compilation or runtime, so there is nothing behavioural to test. The check is that the project still builds and that a search for "part_" turns up no region labels left in these classes. I'll also grep the rest of the project for any other part_-prefixed regions that probably should follow the same convention.